Rail controls can't be built directly from a layout position, drawing scale, parent roof surface, size in cm, module field list and rail type. Callers placing rails on a roof need a single way to create a rail with those values already set, alongside the plain default construction.

Right now the Rail partial class holds only members like initEntsprechendKontextMenu. It has no constructor that takes a position, scale, parent RoofElemente, size and type, so callers have to build a bare Rail and then set fields one at a time. I'll add a parameterless New that just calls MyBase.New, so default construction keeps working. Next to it goes an overload that stores the parent, m_positionInCM and m_Size, sets Location from the rounded cm position, sets Size_cm, and assigns m_ArtDerSchiene only when p_Art really is an enumArtDerSchiene. That matches the constructors I'm adding to Dachkonstruktion, Buegel, RafterPoint and the other roof controls.

p_Art and the module field list come in as Object. The TypeOf guard means a Nothing or mismatched value leaves the default rail type in place instead of throwing. p_Massstab and p_ModulfeldIDList are accepted but not stored yet. Location uses CInt, which rounds rather than truncates. A test should build a Rail with a known position, size and rail type and check that Location, Size_cm and the rail type come out as given. A second test should pass a non-enum p_Art and check that it is ignored.